In the PowerShell runspace wrapper, the field that receives objects from the output pipeline is called psObjectHandler. The name suggests it handles something, but it is only the collection that BeginInvoke writes output into. Event_Object_DataAdded is what actually formats those objects. Please rename the field so it says plainly that it holds the output objects. The behaviour must stay exactly as it is, and the next reader should not be misled.

Right now ps_runspace holds a private PSDataCollection<PSObject> called psObjectHandler. The constructor creates it and hooks its DataAdded event to Event_Object_DataAdded. Start then passes it as the output collection to instance.BeginInvoke<PSObject,PSObject>. The error, information and verbose streams are wired to their own DataAdded handlers through instance.Streams, and this collection is the output-pipeline counterpart to them. Calling it a "Handler" blurs it with the real handler methods, which is why I want it named psObjectOutput. That matches its role as the sink for the pipeline output. I considered a wider cleanup, such as renaming the Event_* methods or changing how the streams are wired up. That would widen the scope for no gain. A plain field rename keeps the change mechanical.

The field is private, and every use should be inside ps_runspace: the declaration, the two constructor lines, the BeginInvoke call and the comment in Start that names it. All of these need updating together, including the comment, so the prose doesn't point to a name that no longer exists. Before I finish, I still need to search the rest of the class for other references, such as a Dispose or a reset path. Nothing changes at runtime. The same instance is created once, gets the same event subscription and is reused on every Start. No new test is needed. A build confirms there are no stale references, and a quick run should show that output objects still reach the buffer through Event_Object_DataAdded.